When the program starts and reads screens back from the sending cards, the screen configuration window does not get them. Its port and screen list stay empty, and the "no screen" panel stays visible even when screens exist. The window should reflect the screens read at start, on any port.

The controller properties `SelectedPortName`, `LEDDisplayInfoList` and `SenderReduInfoList` only store their backing fields. `_ledScreenConfig`, the screen configuration window, keeps its own copies of these, and nothing pushes the new values into it. So when the startup read assigns the screens, or the port is chosen, the window's `SelectedPortName` and `LEDDisplayInfo` are never updated. Its "no screen" panel then decides on stale data. The fix I want is for each setter to forward its value to `_ledScreenConfig` when the window exists. The null check matters because the window may not be created yet. For `SenderReduInfoList` I only assign when the value differs, probably to avoid the window re-running its own handling on the same list. Elsewhere the startup path has to create the window (hidden) and publish all ports' screens before it reports. The send-success path also has to refresh `_allCommPortLedDisplayDic`.

Tests should pin down three startup cases. With screens 1 and 2 on COM3, the window shows "COM3 2" and the panel is hidden. With no screens on any port, the panel stays visible. With screens only on COM5, the window stays on COM3 with 0 screens, but the panel is hidden. The existing assertion that the screen config is "none" changes to "COM3/False/False/False".